In the hero soul raid altar description panel, the local flag that receives the altar picture's state is named `gray`, but it is assigned directly to `MainPicture.Enable`. The name says the opposite of what the value does. Rename it so readers don't misjudge or "fix" the picture state.

Right now the code declares `bool gray = false`. It passes that flag as the out parameter to `UIHeroSoulAltarConfig.GetAltarMainPictureID(altar, out gray)` and then sets `altarDesc_.MainPicture.Enable = gray`. The value goes straight into the picture's Enable property without being inverted, so it means "enabled", not "grayed". Anyone reading the `gray` name would expect that true produces a grayed-out picture. That could lead to someone adding a negation and breaking the altar art.

I'm choosing a rename over inverting the logic. The behaviour seems correct as it stands: the flag is used as-is in the only place it lands. Only the name misleads. I rename the local to `enable` in its declaration, the out argument, and the assignment. The runtime behaviour stays identical, so no test outcome should shift. I should still check that the out parameter of `GetAltarMainPictureID` carries the same meaning. If it is also called "gray" there, it is probably worth renaming it too.